Reading the code that talks to sockets is confusing. On the socket interface, the method named `Send` actually reads data, and a method named `SendData` writes it. Code such as the HTTP CONNECT proxy handshake therefore appears to send when it is receiving a response. The socket API should be renamed so that reads are called `Receive` and writes are called `Send`. This matches the usual .NET socket naming and stops callers from using the wrong method.

In the HTTP CONNECT connector, every read of the proxy's reply goes through `Socket.Send`. That covers the first twelve bytes that hold the status code, the byte-at-a-time header loop, and the Content-Length body read. Going by how the code uses them, `Send` on this socket type reads and `SendData` writes. The naming is inverted. Nothing in this file is broken functionally, but it reads wrong and invites mistakes. The fix has to happen at the interface, as a rename. Adding a new `Receive` alias beside the old names would leave two meanings for `Send`, which is worse.

Because `Send` changes meaning, this is a breaking rename that has to land everywhere at once. Every implementation needs it, including the channel adapter and the TLS socket overloads. Every caller needs it too: the SOCKS4/5 handlers, the base class send loop, the socket adapter, the stream wrapper, TLS and SSH receive loops. Any existing `Send` call left unconverted would silently start writing where it should read. So I'll change every read in this file to `Receive` with the same arguments. The zero-return checks and logging stay as they are. I'll also grep the whole project for leftover `Send`/`SendData` uses. A test should drive the HTTP CONNECT handshake against a fake socket and assert that the status line, headers and body are consumed through `Receive` and never written.